With an EPW file loaded, weather lookups for a timestamp in a different year than the file's return the nearest record in absolute time. That is often the file's first or last hour, not the same calendar hour. Lookups should match month, day and hour whatever the year, so typical-year climate data applies to any analysis date.

Right now GetConditions, when Source is EPW and _currentWeatherData is loaded, sorts all HourlyData by the absolute seconds between each record's Timestamp and the requested timestamp, then takes the first. EPW records carry the file's own year. So an analysis date in, say, 2026 against a typical-year file lands on the closest edge of the file: January 1 or December 31. Summer analysis then gets winter weather. It also goes through every record on each call. I'll replace it with a direct FirstOrDefault on matching Month, Day and Hour. That ignores the year, which is the intent of typical-year data, and it doesn't depend on sort order.

One edge case is February 29 requested against a non-leap file. There is no match, so record is null and the existing null branch handles it. I'd also check whether minutes matter. Matching on the hour truncates them, which is probably fine for hourly data. A test should load an EPW, request a timestamp from another year, and check that the air temperature, humidity and wind match the file's record for that month, day and hour. The urban-temperature handler may need to load the most recent EPW before running, so that this path is actually exercised.